The exploration tests only ever take dinosaur 1 onto the map, so nothing checks what the HUD shows when the chosen dinosaur carries a talent stone. The server's dinosaur 3 (Velociraptor) holds stone-3 (Miller Stone) in its one slot. Nobody checks that entering the map with it lights up exactly one talent slot and labels it with the stone's name. I want a test that picks that dinosaur from the adventure preview and checks the talent panel on the map HUD. Then a regression in how equipped stones reach the HUD gets caught.

Today the helper that drives the preview's select button into DinoListUI always clicks the item whose DinoData.m_rtData.m_id is 1. It then confirms with OnBtnOK and presses BtnGo. Every path into the map therefore uses dinosaur 1. To reach the talent display I need a different dinosaur, one the test server describes as holding a stone. By the scenario's description, dinosaur 3 (Velociraptor) carries stone-3 (Miller Stone).

The smallest change is to give PickDinosaurAndGo an optional dinosaur id that defaults to 1. Existing callers keep working unchanged and the new test can pass 3. I prefer this to copying the pick-and-go steps into the new test: the selection flow is delicate enough (frame waits, the list, OK, Go) that one copy is better than two. I won't touch EnterMap; it keeps island 1 and dinosaur 1.

While I'm here, I'm raising OpenAdventure, TapIsland and Tips from private to internal, matching EnterMap, which is already internal. Other test classes probably want to open the adventure panel, tap an island or read tips without copying that code. That's a visibility change only, with no behaviour change.

For the test itself, I open the adventure panel, tap island 0, and pick dinosaur 3 through "DinoSelect/need/select/select". Then I wait until ExploreMainUI is open, ExploreMgr.Instance.DinoCtrller exists, and the controller isn't IsUnavailable. Waiting only for the UI risks reading the HUD before the talent panel fills in, and naming what "the map" means in the wait gives a readable timeout. I don't know exactly when the Talent children get their active state, so I'll wait on the same conditions the other map tests rely on.

First I assert that the request really carried dinosaur 3. The single /map/entry request the fake server received should have "3" in its dinosaurID form field. Without that check, a silent fallback to dinosaur 1 could make the talent checks pass or fail for the wrong reason. Using Single also catches a duplicate entry request.

Then come the talent assertions. Under the HUD's "Talent" node, the active flags of the direct children should read true, false, false. That pins both that the one filled slot shows and that the empty ones stay hidden. It also assumes the node has exactly three children, which the enumeration comparison enforces. The text at t0/Image/Text should start with "Miller Stone\n". I check the prefix rather than the whole string because the line after the name is probably a description or stat. Matching the whole string would make the test brittle to wording changes that have nothing to do with whether the stone reached the HUD.